On FIFA 14 and earlier installations, loose game files sit under the Game subfolder of the install, next to the .big archives. The manager still looks for them directly under the game path. As a result, RepairTeamKits drops kits whose graphic exists as a loose file under Game\data\sceneassets\kit. Regenerating an archive index in "take care of external files" mode also fails to hide entries that are overridden by loose files. For versions before FIFA 15, both should look in the Game subfolder, so that kit repair and index regeneration respect the files that are really there.

Today `i68FifaKit.CheckGraphic` builds the loose-file path as `GamePath\data\sceneassets\kit\` plus `FileName`. It passes that through `GetFifaName` and then asks `GetFifaFile` whether the graphic exists. The BH index regeneration in `i68BHManager` does the same kind of thing. In `TakeCareOfExternalFiles` mode it joins `GamePath`, a backslash and the archive header name, and hides the entry if that file exists. Both ignore the game version. For the older layout, where the archives live in `GamePath\Game` (the archive tests already write `data.big` there), the loose files are probably in that folder too. Looking one level up finds nothing.

The fix is the same version-dependent prefix in both places: `\Game` when `GameVersion < Fifa15`, nothing otherwise. That relies on the `GameVersions` enum being ordered, with Fifa15 and later sorting after the older titles. I should confirm that ordering before relying on it. I am keeping `GamePath` as the install root rather than repointing it at `Game`, because other code (logging, the database and probably more) treats it as the root. Moving it would spread the change much wider. I also need to check that `GetFifaName` still reduces a path carrying the extra `\Game` segment to the internal name that `GetFifaFile` expects. Otherwise the archived lookup would break even where the loose lookup now works.

Several tests have to follow. In the archive tests, the "dropped" loose files for the ball and kit cases move under `root\Game\...`. The script test in `ScriptTests` is the bigger one. It currently switches `GameVersion` to Fifa15 before `RepairTeamKits`, because the adboard type set in the same script is a FIFA 15/16 field, and with that switch loose kits written under `game/data/sceneassets/kit` are found. That switch was hiding the bug.

I will let the repair run under the test's default (older) version, with the loose kits under `game/Game/data/sceneassets/kit`. I will also put the first kit only inside a small .big archive. That way both lookup paths are exercised: archive and loose. It means making `GameArchiveTests.WriteBig` Friend, clearing `FifaBigFiles` and adding the new archive.

The FIFA 15/16-only `SetStadiumAdboardType` call then moves into its own script file, run after the version switch. The number of executed commands stays the same, so the final log count of 23 should still hold.

The test should pin down three things. The kit of team 102 with type 0, which has no graphic anywhere, is removed, leaving one fewer row than before. The remaining kits are unlocked. They are renumbered contiguously from zero. Because one surviving kit lives only in the archive, a regression in either lookup path would show up as a missing row. The archive test should separately confirm that `CheckGraphic` is false before the file is dropped under `Game` and true after. It should also confirm that a loose file under `Game` does not disturb the visible names when the index is regenerated in `IgnoreExternalFiles` mode.